The shim registration code for FontSavingArgs is cluttered. Each all-objects setter and the constructor shim first copy the incoming delegate into a local of the exact same type, then hand that copy to the runtime registration call. The copy does nothing, adds a long repeated type name, and separates the explanatory comments from the call they describe. I'd like these setters to register the assigned delegate directly, so the code is shorter and easier to follow. Detours must behave exactly as before: same targets, same signatures, same visibility.

Right now each static shim setter on the FontSavingArgs shim follows the same pattern. The constructor setter, FontFileNameSetString, FontStreamSetStream, IsExportNeededSetBoolean, IsSubsettingNeededSetBoolean and KeepFontStreamOpenSetBoolean all do the same thing first. They declare a local named actionValue, typed as the same FakesDelegates.Action as the property, and assign value to it. They then pass actionValue to ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance, together with the FontSavingArgs type, a null instance, the member name, typeof(void) and the parameter type array. The local has no other use. It does not convert anything, and it is not captured or checked.

The problem is readability, not behaviour. The local repeats a very long generic type. For the constructor it repeats nine type arguments. It also makes the reader confirm that the copy really is identical before trusting the call. The comments that explain the type list and the null instance end up below a line that has nothing to do with them.

I'll pass value straight into the registration call and leave every other argument as it is. That means the target type, the ".ctor" and "set_..." names, the void return type, the parameter type arrays in their current order, and the choice between the NonPublic and Public variants all stay the same. One option is to keep named locals for every argument, and some neighbouring shims do that today. Another is to add a shared helper. Both would keep or add indirection, which is what I'm trying to remove. The shim classes for FieldMergingArgsBase and ImageFieldMergingArgs, for List, and for the CreateSaveOptions factory are being tidied the same way. Their locals for type, name, return type and parameter array are folded into a single call. For List's instance members, the Uncurrify result is now inline. Keeping this file in step with them matters more than any local style.

The edge cases are all about whether passing value can differ from passing the copy. It can't. The static type is the same, so overload resolution on the ShimRuntime methods picks the same overload. A null value passes through exactly as a null copy did. These are all-objects registrations. The delegate already takes the FontSavingArgs receiver as its first argument and the instance argument is null, so no Uncurrify is needed here. That matches the comment in the List constructor shim about static-property delegates. The comments stay next to the calls, since they still describe the type lists and the receiver accurately.

Other shim files may have the same redundant-copy pattern. Those still need a look before I can call the cleanup consistent. I won't change parameter arrays or member names anywhere. Each one must match the real signature exactly, or the detour silently matches nothing.

A test should confirm that the registrations still take effect. Inside a ShimsContext, assigning FontFileNameSetString or KeepFontStreamOpenSetBoolean should make the matching setter on any FontSavingArgs call the delegate with the receiver and the assigned value. The constructor shim should still run in place of the constructor body for the eight-argument overload, with the new object as the first delegate argument. Assigning null should behave as it did before.